In the wallet-usage email code, the variable holding the selected WalletUsage template elements is named `haber`. The name says nothing about what it holds, which makes this block hard to follow. It should get a descriptive name, and the behaviour must not change.

The controller loads the email templates config with XDocument.Load. It selects the WalletUsage descendants under EmailTemplates into a local called `haber`. Later it loops over that sequence to read each element's `description`. The name is unclear, and a reader has to trace it back to the LINQ query to learn it is the template selection. I am renaming it to `template`. That matches what the query returns and sits well beside the nearby `description` and `sTemp` locals.

The rename only touches two places: the declaration and the foreach that consumes it. Because it is a local inside this method, nothing outside the method refers to it, so no other code needs to change. Nearby names such as `commentsCobnfig` are also awkward, but I am leaving them alone to keep this change narrow. The query and the loop logic stay identical, so the email output should not change. A compile is the main check. An existing wallet-usage email test, if one exists, should still produce the same description text.